The test AFormMayCloseAndOpenFormsInItsUpdate is hard to read. It grabs the UIManager's private m_UIForm field through reflection, then casts and re-reads that field in two separate places. The test should pull the form dictionary out once and use it directly, so its intent is obvious. Its behaviour must not change.

Right now the test stores a FieldInfo for UIManager's non-public instance field m_UIForm. Each time it needs the forms it calls GetValue on GameEntry.uIManager and casts the result to Dictionary<string, IUIForm>. It does this once to add a SelfClosingForm under "SelfClosing" and again to assert that the key has gone after the second frame. The repeated reflection and casting buries what the test is really checking: a form can close itself and open AboutForm during its own update.

I'll fetch the value and cast it once into a local dictionary, then call Add and ContainsKey on that local. This only works if the dictionary instance is the same one the manager mutates. Since UIManager probably removes entries from m_UIForm in place rather than assigning a new dictionary, holding the reference should behave exactly like re-reading the field. That assumption is worth a quick look in UIManager. No other code needs to change, and the assertions stay the same.